Deleting an NM PDU reference from one of this element's RxNmPduRefs or TxNmPduRefs collections does not work through the generic child-deletion method. The method should remove such references like any other child, and a null argument should clear those collections along with everything else.

The child-deletion method checks each child in turn: Annotations first, then VariationPoint, and so on. For each it either deletes the matching object and returns, or, when the argument is null, clears that child and moves on to the next. RxNmPduRefs and TxNmPduRefs are never checked. A reference stored there therefore does not match any branch, and probably ends up in the "not a child" exception. A null call also leaves both collections populated. Sibling classes are gaining the same handling for their reference lists, and their comments now exclude only single references.

I am adding two branches that follow the existing collection pattern. Each one tests Contains with the argument cast to INmPduObjectRef, calls DeleteChild, and returns only when the argument is non-null. I place them after Annotations and before VariationPoint, in the same chained "} if" layout the method already uses. Tests should confirm that deleting an Rx reference and deleting a Tx reference each remove only that reference, and that a null argument empties both lists.